When an HTTP download finishes, the response stream is never closed, so its connection is not returned for reuse. Also, the completion path and the timeout timer can race over the response handler and call a handler that has already been released. Downloads should free their connection on completion and never call a released handler.

On completion, the read path disposes m_Timer, calls m_pHandler.OnResponse with length 0 because the body already went out through OnDataStream, and then calls Release. It never closes resStream, so the connection behind the response stays held. The timer callback counts ticks, and once m_nTimeoutCount * REQUESTINTERVA exceeds REQUESTTIMEOUT it calls m_pHandler.OnError(6, ...) and Release. Both paths test m_pHandler for null and then dereference the field again. If the other thread releases in between, that second read can be null. I will close resStream before the completion callback. In both paths I will copy m_pHandler into a local once, then null-check and call through that local.

The local copy only removes the null dereference. It does not stop both callbacks from firing, or OnError from arriving after OnResponse. A lock or an interlocked "finished" flag would be the fuller fix, and the double Release still needs a look. A test should check that a completed download releases its connection, so back-to-back requests to one host don't stall. It should also check that a timeout racing completion does not throw.